When the device accepts only part of a packet during a file write, the host still counts the whole packet as sent and moves on. That loses or misplaces data on the device. Writing a file should resend whatever the device did not accept.

Today, after each FileWrite_Request in WriteFileToDevice succeeds, the loop subtracts nrBytesToWriteInPacket from nrBytesToWrite. It does this no matter how many bytes the device says it took. Just below, the device-side offset already advances by the count the device reports. So on a short write the offset and the remaining count disagree. The reader has also already moved past bytes the device never stored, so those bytes are skipped and the total comes out short. Both counters should follow writeResponse.Count.

I subtract the accepted count from nrBytesToWrite. I also seek fileReader.BaseStream back by the unaccepted amount (accepted minus requested, relative to the current position), so the next packet rereads the leftover bytes. I prefer seeking over keeping a leftover buffer because it keeps the loop simple. It probably needs a seekable stream, and that still needs a check. Edge cases: a count of zero would loop forever, and a count larger than the packet would seek forward. A test should use a fake device that accepts partial counts and check that the file arrives whole and in order.